The camera position and orientation values used to set up the predefined camera systems (Nadir, Nadir Nir, Pas880i, PasPana) have cryptic names. Positions carry an odd "k" prefix, and the orientation names mix "landscape" and "portrait" with suffixes like 90 and 180, so nobody can tell which way an image is actually turned. That makes it easy to mount a camera wrong when adding a new system. I want positions named plainly and orientations named by their rotation angle in 90-degree steps, so each camera's setup reads correctly. Existing systems must keep their current behaviour.

The predefined camera systems are built in one block that calls the helper acc once per camera. Each call passes a name, a CameraColor, a CameraPosition, and then yaw and pitch, with some also passing roll and a CameraOrientation. The helper's defaults are CameraPosition.kMiddle and CameraOrientation.kLandscape. Positions are kMiddle, kFront, kLeft, kBack and kRight. The orientations in use are kLandscape, kPortrait, kLandscape180 and kPortrait90. For example, the PasPana left NIR camera "IL" uses kPortrait, while the left colour cameras "L1" and "L2" use kPortrait90.

The trouble is in the names, not the numbers. "Portrait" and "portrait 90" both suggest a quarter turn but clearly differ, and "landscape 180" is a third naming style. Anyone reading the PasPana setup has to look up how each value is applied before trusting it. I plan to name every orientation by how far the image is rotated: Rotate0, Rotate90, Rotate180 and Rotate270. I'll drop the "k" prefix from positions and call the middle one Center, since it is the nadir-looking slot. The mapping I intend is kLandscape to Rotate0, kPortrait to Rotate90, kLandscape180 to Rotate180 and kPortrait90 to Rotate270. Before relying on it, I need to check the code that consumes the orientation. I have to confirm that kPortrait really is the 90-degree case and kPortrait90 the 270-degree one, and that the rotation direction matches the new names. Getting that backwards would silently flip the left cameras.

I could keep the old members and add aliases or doc comments. But that leaves two names for one value, and the confusing ones would stay in use. A straight rename is cleaner, and the compiler will find every use. I will keep the members in the same order and with the same underlying integer values. Then anything that stores or compares them numerically behaves as before, and the calls to acc keep the same yaw, pitch and roll arguments.

Persistence is the main risk. If project files or settings store these enums by name, for example through XML or string serialization, renaming members breaks loading of existing projects. That needs a look. If names are stored, I'll need a translation for the old names or explicit serialization names. Any UI that shows enum names directly would also change its labels, which is probably welcome but should be checked. The acc summary still mentions "landscape orientation" for the default. That remains true in meaning, though I might reword it to say no rotation.

Beyond this file, the enum definitions themselves must change. So must every other reference to the old members: image loading, footprint or rotation code, and any switch statements over the orientation. The comment above the Pas880i left camera explains the argument order after the position. It stays accurate and needs no edit.

A test should check that each predefined system still produces the same per-camera position, yaw, pitch, roll and orientation as before, compared by underlying value. It should pay special attention to the PasPana "IL", "L1", "L2", "R1", "R2" and "ND" entries, and to the Pas880i "L" camera. If orientations are serialized, a round-trip test should also load a project saved with the old names.